The loop that builds a registry compactor item for each hive names its local variable `item2`. The name says nothing about what the variable holds, and readers of the averaging logic have to work out what it is. Rename it so it states its purpose. Behaviour must stay exactly the same.

In the loop over RawData.hives, each hive is wrapped in a RegistryCompactorItem, added to Items, and its FragmentationPercent is added to a running sum, with null counting as 0. Because the hive still counts toward the divisor, a hive without a percent pulls the truncated average down. The local is called `item2`, which reads like a leftover counter. I want the loop to say what it holds, so I am renaming it to `hiveItem`, which pairs with the `hive` loop variable.

This is a pure rename inside one loop scope. The constructor call, the Items.Add call and the null-coalescing sum all keep their logic. I need to check that `hiveItem` does not clash with another name in the method. This local has no uses outside the loop. No new test is strictly needed. The existing averaging tests, for example 25 and 10 giving 17, should still pass unchanged.